The play-script driver used by the game tests cannot reach some of the targets a test needs. "clickon" always projects the object through the main camera. Objects drawn by another camera, such as an overlay, therefore end up clicked in the wrong place. Lookup by name also fails for on-screen controls like the pod menu's "Man", "Eject" and "Remove" buttons, because the name a player sees lives in a script field and is not the GameObject's name. Tests should be able to click these the way a player would.

Right now Find tries GameObject.Find and then the first Engine object whose name matches exactly, and throws "no object …" if neither hits. The "clickon" command passes the object's position through Camera.main.WorldToScreenPoint and clicks there. That works for scene objects like a loose Pod. It breaks when the thing to click is a menu button rendered by a separate camera, or when the button is known only by its label text. The pod-menu test needs "clickon Man", "clickon Eject" and "clickon Remove", so both gaps matter.

For lookup I keep the two name checks first and add a last resort. I take the first active object that has a MonoBehaviour with a public instance string field, or a public non-indexed string property, equal to the requested text. Reflection keeps this generic, so I don't hardcode button or title types whose shape I'd still have to check. I skip indexers because GetValue would throw on them. I also require activeInHierarchy so a hidden menu's stale labels aren't matched.

For the click position I try every enabled camera on an active object. Non-main cameras come first, then the main one. I take the first camera whose projection falls inside the screen rectangle with depth between its near and far clip planes. If none qualifies I fall back to Camera.main, so today's behaviour holds for anything only the main camera sees. Overlay-first matters because the main camera may also project a menu point onto the screen, just somewhere else. Tests should pin down that the menu buttons resolve and act: astronaut counts move on Man and Eject, and Remove drops the pod from the train. Seeding Random in Play.Start keeps those runs repeatable.